Every member of the EmailMessage class in the MailParsing namespace carries a fully qualified attribute that forbids the JIT from inlining it. This applies to the trivial field getters and setters, the From/To/Date/Subject properties, both constructors and the private parsing helpers. The result is noisy and hard to read, and it blocks inlining of one-line accessors on every header and body access for no clear reason. Please remove that attribute from the whole class. Behaviour of the class should not change. Only the per-call overhead and the clutter should go away.

Right now every member of EmailMessage is decorated with MethodImpl(MethodImplOptions.NoInlining), written out in full as System.Runtime.CompilerServices each time. That covers the Get/Set pairs for messageId, receivedHeaders, inReplyTo, cc, sender, contentType, contentEncoding, contentDisposition, contentId, receivedDate, bodyText and htmlBody. It covers GetHeaders, and the get and set accessors of From, To, Date and Subject. It also covers the two constructors, one taking a FileStream and one taking a FileStream plus a name, and the private helpers ParseWithBody, ParseHeaders, ParsePart, UnfoldHeaderLine, ApplyHeaders and SplitHeader.

All of the accessors just read or write a single field. Those are exactly the methods the JIT should inline, so the attribute works against performance. It also buries the real code under repeated boilerplate. Nothing in the bodies I am touching depends on a real call frame for these methods. None of them inspects the stack, and none relies on one method being distinct from another at runtime. That suggests the attribute is not doing any job for this class.

I am going to strip the attribute from every member rather than keep it on a chosen few. One partial approach would be to drop it only from the trivial accessors and leave it on the parsing helpers. I see no reason any of them needs to stay out-of-line, and keeping some would still leave the class inconsistent and cluttered. A using directive for System.Runtime.CompilerServices with a shorter attribute would tidy the text but keep the inlining restriction, which is the actual problem. Removing the attribute alone leaves every method body and signature exactly as it is. That includes the constructors setting date to DateTime.MinValue before parsing, and ApplyHeaders copying the received list into GetReceivedHeaders().

There is one edge case. Something elsewhere in the project may rely on these methods being visible in stack traces. Examples would be logging that names the calling member or a test asserting on a frame. Inlining could make such frames disappear in optimized builds. The two constructors and the private parsers are the most likely places for that to matter. I still need to check callers and tests for anything using stack inspection or caller info. Without the attribute, reflection still finds all the methods. Only JIT call-site behaviour changes.

No other code needs to change. The public surface stays identical: the same method names, the same properties, the same constructors. Callers compile unchanged. I should also check that no other file places the same attribute on overrides or partial parts of this class, since only this file changes.

For tests, the behaviour should be pinned down rather than the inlining. One test builds an EmailMessage from a stream with only headers and checks From, To, Subject, Date, GetMessageId, GetCc, GetInReplyTo and GetReceivedHeaders. Another covers a folded header, so UnfoldHeaderLine joins continuation lines correctly. A third uses the two-argument constructor on a message that has both a plain part and an HTML part, and asserts that GetBodyText and GetHtmlBody are filled correctly. It should also check that a message without a body yields an empty body text. Running these in a Release build matters, since that is where inlining actually happens.